Quick View sometimes misbehaves. It can open without the AutoCAD event hooks (plot reactor and related handlers) being attached, so the document events it relies on never reach it. The idle handler can also throw when the Quick View frame has no content yet. Quick View should reliably get its events and idle passes should not crash.

When the Quick View frame is built, the code closes any hidden window and then creates a new QuickViewFrame with mMaxLevel. Nothing at that point makes sure the AutoCAD event handlers are registered. If mPlotReactorManager is still null, probably because the handlers were never added or were removed on an earlier teardown, the frame opens without them. I want to call AddAcadEventHandlers right before building the frame, but only when mPlotReactorManager is null. I use that field as the sign that registration is done so the handlers don't get attached twice. I should check that AddAcadEventHandlers really assigns mPlotReactorManager, or the guard won't stop a double registration.

The idle handler casts mQVFrame.Content to QuickViewControl and reads AnimationON. It only checks that mQVFrame is not null. Between creating the frame and setting its content, Content can be null, and then that read throws. I'll add a null check on the cast content so a frame with no content falls through to the normal idle work, the same as when no animation is running. Tests should cover an idle pass while the frame has no content, and opening Quick View twice, so the handlers are registered only once.